When a racer's character owns only one power-up of the current mode, and that is the power-up they just held, drawing a random power-up never returns and the game hangs. Instead, the draw should finish and hand back a power-up, so the race goes on.

In RandomPowerUpLogic, the general draw loops with while (true). Each pass picks an index from 0 to 99 into the rank pool. It accepts an entry only if the player owns it and it differs from lastPowerupType, and for the leader it must also pass CheckPowerUpAvailability. If no entry in the pool can pass, the loop never ends. A character owning just the power-up it already holds is exactly that case. I will check up front whether any entry in rankPool can pass the same conditions, working out isLeader from the racing ranking first. If none can, I return the uniform pick randomPowerUpForGeneral, which is already computed. I will not cap the number of retries, because a cap still wastes passes and leaves the fallback arbitrary. The assumption of a full 100-entry pool stays as it is, so I only update the comment.

The test starts a race and cuts the run-mode power list down to the type Me last held. It then runs GetRandomPowerupForGeneral on a task, asserts that it finishes within 2000 ms, and checks that the result equals lastPowerupType.